The three AI sorting helpers in Player_Control (by distance/HP, by low life, by weight) each wrap a static Enemy_Control comparer in a local lambda misleadingly named nameDescending. This is noisy and confusing. Make them plain and readable without changing sort order.

Right now sortAiDistance, sortAiLowLife and sortAiWeight each build a System.Comparison<Enemy_Control> lambda that only forwards its two arguments to Enemy_Control.CompareAIDistHP, CompareAILife or CompareWeight. Then they call List.Sort with it. The local is called nameDescending in all three, which says nothing about what is compared. This fits a wider cleanup of misleading names across the project. The lambda adds nothing, so I'll pass the method group straight to aiList.Sort. C# turns it into the same Comparison delegate, and the ordering stays exactly as it is.

I'm not renaming the variable to something accurate, because the wrapper itself is the noise. This only compiles if each comparer is a static method taking two Enemy_Control and returning int. The existing calls suggest that, but it's worth confirming and checking that there are no overloads. A test should sort a small mixed list with each helper and assert the same order as before.